Two problems with the display-unit settings. Setting the H unit stores the unit's name, while the E unit stores its number and the value is read back as a number. As a result the H unit does not round-trip. Separately, reading an integer setting throws when the query comes back with no rows, when it should simply report that no value was found.

Right now SetUnitH builds its UPDATE with units.ToString(), so the enum name ends up in the setting column. The comment beside it admits that SetUnitE writes a number instead. The read path parses the first cell with int.TryParse, so a name can never parse, and the H unit fails to read back after it has been set. The fix is to write ((int)units).ToString() so both setters agree. The other option would be to make the reader understand names, but the reader already expects integers and SetUnitE already writes them, so matching that format is the smaller change. Rows that were already written as names will probably still fail to read until they are set again.

In the blocking integer read, Rows[0] throws on an empty result table. I add a Rows.Count > 0 guard so that case just leaves got false. The string cast still throws when the value is not a string, and I keep that behaviour and update the comment to say so. Tests should cover two things: set H, read it back, and get the same unit; and an empty reply returns false instead of throwing.